Loading a level's song fails on desktop and in the editor. The StreamingAssets path is handed to the web loader as a bare file path, which it cannot fetch there, although the jar:file:// path on Android works. A failed download is also never checked, so empty data flows into parsing and playback. Loading should work on every platform, and a failed download should be logged with nothing played.

Right now I build mp3Path and binPath by joining Application.streamingAssetsPath with the level's entry in m_mp3Path and m_binPath, then start LoadContent. On Android that path already carries a jar:file:// scheme, but on desktop and in the editor it is a plain filesystem path. WWW needs a URL, so there I prefix "file://" whenever the path has no "://". Both files live under the same root, so checking mp3Path is enough to decide for both. I could branch on Application.platform instead, but testing for the scheme is simpler and also covers any platform that already returns a URL.

In LoadContent I read wwwbin.bytes without checking either request's error. After both yields I take wwwmp3.error if it is set, otherwise wwwbin.error, log it and yield break before note parsing begins. I dispose wwwbin because its bytes are already copied out. I leave wwwmp3 open because its clip probably still streams from it. A test should load from a desktop path and play, and a missing file should log one error and not play.